When the camera viewer is first built by Init, before any parent window exists, a later CreateView with a real parent does not put the viewer or its context menu into that parent. Turning sound on or off before a view exists crashes. Closing or disposing a camera whose viewer was never built also fails. Dispose leaves the viewer, the hidden host form and the wait handle alive, and each recording start leaves an old file watcher behind. The driver should survive these call orders and release what it owns, because hosts do not always call it in one fixed sequence.

Today CreateView only builds the viewer when ax is null, by calling CreateAx and then Init. If Init has already run, ax exists but sits on the hidden stub form, and tmp, the wrapper control that carries the context menu, is never created. The later parent-and-menu refresh then has nothing placed in the parent. SetSound writes to tmp.ContextMenu.MenuItems[0] without any check, so it throws whenever tmp or its menu is missing. Close always calls StopView and StopSaveFile, even when no viewer was ever built. Dispose does nothing beyond Close.

For CreateView, I'll add a branch for the case where the viewer exists, a parent is given and tmp is null. It creates the tmp wrapper to fill the parent, adds it to the parent and moves ax into it, so the existing refresh attaches the menu as before. The other driver probably needs the same branch for its own control, with the same guard around its audio menu item. I'd rather move the existing control than recreate it, because Init has already set credentials, ports and cookie on it. In SetSound, the menu tick becomes conditional and the comment changes to say so. The audio start and stop calls stay as they are.

For cleanup, Close runs StopView and StopSaveFile only when ax is not null. Dispose then disposes ax and stubForm, sets both to null, and closes initWaitHandle. Calling Dispose twice would probably trip on initWaitHandle. That needs a look, but it is outside the scenario at hand. The file watcher has two leaks. Starting a save disposes any previous watcher before creating a new one, and stopping disables, disposes and nulls it rather than only setting EnableRaisingEvents to false.

Tests should pin two things. First, Dispose on a driver whose viewer was never built throws nothing. Second, after Init has built the viewer without a parent, CreateView with a form returns true. The control it gives back has that form as its Parent and holds exactly one child, and its context menu has two items. Init is expected to throw because the ActiveX control is absent, and the test registers the viewer's CLSID temporarily and removes it afterwards.